Some local names in the protection-geometry code are hard to read and break our naming conventions. A local counter is called `Parity` in PascalCase. The helper that builds the canonical (smaller index first) key for a triangle edge is called `el`, which says nothing about what it does. The mesh builder also assigns its result to a temporary variable only to return it on the next line. Please tidy these names so the code reads clearly and matches the cleanup being done in the other object classes. Behaviour must not change.

Today the ring-orientation loop counts how many other rings contain the first flattened point of the current ring. It stores that count in `Parity`, a local in PascalCase that reads like a property. It then reverses the ring when an even count meets a negative signed area, or an odd count meets a positive one. The intersection routine keys crossing edges through `el(p, q)`. That static helper returns the index pair ordered smaller first, and only the comment above it explains that. Finally, the mesh construction puts the new `Mesh` into `result` and immediately returns it.

I want a naming pass, not a logic change. I'll lowercase `Parity` to `parity` at its declaration and in both conditions. I'll rename `el` to `EdgeKey` so it matches what the comment already describes, and I'll keep the existing comment. I'll return the `Mesh` initializer directly. I'll leave the comparisons, the `ReferenceEquals` filter and the `% 2` tests exactly as they are. The same kind of cleanup is going into the other object files (for example `Height` to `height`, `oo` to `clonedObject`), so this file should follow the same style.

`el` is `internal`, so other code in the assembly might call it. Before renaming I'll search the whole project for callers and update them. The compiler will also flag any I miss. No test should need new expectations. The existing checks on ring orientation, on edge intersection points (same key for (p,q) and (q,p)), and on the generated mesh's vertices and triangles should pass unchanged. A small unit test that `EdgeKey(a,b)` equals `EdgeKey(b,a)` would be worth adding.